The striped piece's sweep in `BallStripped` is hard to read. The loop counter is called `pos`, and a local named `position` holds the cell index. That local hides the piece's own `position` field, so the code has to write `this.position` to get the real coordinate. Readers easily confuse "how far along the sweep" with "which cell". I want clearer names so the sweep can be followed and safely changed later. The behaviour must stay exactly the same: sweep order, licorice handling and effects.

The sweep runs FIELD_SIZE steps. It takes the piece's own coordinate on the swept axis as `currentPosition`. While the counter is at or below that, it targets `currentPosition - pos`, so it walks down to 0. After that it targets `pos` itself, covering the upper side. When `pos - currentPosition == 1` it clears `licoriceLock`, and on the upper side a set lock breaks out of the loop. The trouble is naming. `pos` sounds like a board position but is really a step count. The local `position` is the actual cell index, and it shadows the inherited `position` field. The `Cell.GetBall`/`GetBlocker` calls therefore mix `position` with `this.position.y` or `this.position.x`, which reads like a bug even though it isn't one.

I'll rename the counter to `step` and the local to `cellIndex`. I'll also drop the `count` temporary and compare against `GameConfig.FIELD_SIZE` directly, which is probably a constant, so the bound is unchanged. The comment that names "pos 0" reaching the piece's own cell should say "step 0" so it matches the code. I'm not splitting the sweep into two separate loops, even though its two-sided shape suggests it. That would touch the licorice lock and the break semantics, and I want a pure rename with no risk to behaviour. The same kind of naming cleanup is going into other piece classes alongside this. I'll keep each of those edits as mechanical as this one.

Nothing about the logic should move. A test should still pin down the exact sweep order: for FIELD_SIZE 9 and coordinate 4, that is 4,3,2,1,0,5,6,7,8. It should also check that licorice on the lower side only skips the rest of that side. Licorice on the upper side should end the sweep. Finally, the piece's own cell should be hit at step 0 without the effect playing twice.